The water leakage complaint status page carries small readability problems in its code-behind. A mobile number goes through a throwaway variable before it reaches the entry field. The offline query string is named as if it fetched dates when it fetches complaints. The search handler stores the validation result in a local bool that it reads only once. The decoded photo bytes are named as if they were a stream. I want these cleaned up so the code says what it does, with no change in behaviour. The same tidy-up is going on across the other pages.

When a user record exists, the page copies `MobileNo` into a local `mob`, then into `entry_mobileno.Text`. After that it disables the entry and sets the label. Offline, it builds a SQL string named `sql_getdates`. That string selects complaint id, description, location, date, remarks and localized label columns from `ViewWaterLeakageComplaintStatus`, then binds the result to `listView_complaintdetails`. `btn_search_Clicked` awaits `checkvalidation()` into `answer` and branches on it. In the photo popup, the base64 string is decoded into a byte array called `Base64Stream`, and that array is wrapped in a `MemoryStream` for `img_popupimage`. None of this is wrong. The names just mislead. "dates" is not what the query returns, and a `byte[]` is not a stream.

The fix is rename and inline, nothing else. I assign `MobileNo` straight to the entry text, and I await `checkvalidation()` directly in the `if`. I rename the query variable to `sql_getcomp` and the byte array to `imageBytes`. I considered deeper changes, such as moving the label-building SQL into a helper or changing how the image stream is made. I'm leaving those out on purpose so the review stays easy and the runtime behaviour stays exactly the same. Other pages get the same treatment: inlined mobile-number locals, `rows`/`row` in place of `read`/`xitem`, and `ex` for a catch variable. This file should match them.

There are a few edge cases to check. Inlining `MobileNo` keeps the same single read of `ElementAt(0)` inside the `Any()` guard, so nothing new can fail there. `checkvalidation()` is still awaited exactly once before the network check. `imageBytes` is captured by the lambda passed to `ImageSource.FromStream`. Each time that lambda runs it builds a new `MemoryStream` over the same array, the same as before. The rename has to cover both the declaration and the lambda, or it won't compile. Likewise `sql_getcomp` has to replace both the declaration and its use in `GetViewWaterLeakageComplaintStatus`.

Since behaviour must not move, a test should show three things. Offline loading still fills the list from the local view with the localized label columns. Search still does nothing when validation fails. The popup still shows the decoded photo. Beyond that, a clean build and a quick run of this page both logged in and logged out should be enough.